The SceneEditor source files carry `using` directives for namespaces they no longer use, along with a stale `LevelEditorApplication` alias. This clutters the files and hides their real dependencies. Please trim each file's imports to what it actually references, without changing behaviour.

This file imports a long list of namespaces: the `LevelEditorApplication` alias to `Pridaren.Games.LevelEditorApplication`, plus Games.Services, Games.Controls, DataSources.Services, Viewers.Services, the Direct2D controls and DomNodeRenderers, Games.Tools and SceneEditor.Effects. My plan is to keep only Editors.Plugins, Editors.Services, Games.Viewers and the ATF VectorMath import, and drop the rest. Each removal only holds if nothing in the body resolves a type through that namespace. If a type does turn out to come from one of them, I keep that import and drop only the others. The alias needs special care, because any bare `LevelEditorApplication` reference would then have to resolve some other way.

This is one part of a cleanup across the SceneEditor files. Other files get the same treatment, and some of them need targeted aliases or `using static` where names clash. So the real test is a clean build of the whole project with no new ambiguity errors, and the editor should still behave as before.